When the last bullet of an untimed stage is fired, the stage should promptly resolve to a fail result with its fail screen, rather than leaving the player waiting on a bullet in flight. Bullet speed should also be a clear per-gun value in metres per second, not a hidden global multiplier.

Right now `GunBaseController` passes `shootPosition.forward`, a unit direction, into `BulletController.ShotBullet`, together with a factor of `1f + owner.userInfo.GetAddBulletSpeed()`. The real muzzle speed therefore probably comes from `Common.flyAdjustValue` (30) being applied inside the bullet's flight code. That makes speed a global fudge factor that no single gun can tune, and I suspect it is why the final shot of an untimed stage does not land soon enough to end the stage. I still need to read how `BulletController` uses `flyAdjustValue` to confirm this.

I'll add a public `bulletSpeed` field on the gun, defaulting to 30 m/s, and pass `forward * bulletSpeed` as the launch vector. I'll also reset `flyAdjustValue` to 1 so the speed isn't multiplied twice. The user's bonus speed factor stays as it is. Any other caller of `ShotBullet`, and anything else that reads `flyAdjustValue`, has to be checked so it still gets the velocity it expects.

A stage test should fire four shots, then a final one that leaves the flow in `FlyBullet`, run `Play.Run(6)`, and assert that `stageEndState` is Fail and `stageFailResultGroup` is active.